The view DTOs describe each column with two attributes: NPoco's Column and the project's reflection Column. In the ConfiguredItemByAccount DTOBasic class, and in sibling view DTOs, the NPoco one is written as a bare [Column]. With both namespaces in scope, which attribute that means is unclear and probably ambiguous to the compiler. Each property should say plainly that it carries NPoco's attribute. Column names, property names and types must not change, so the NPoco mapping under [ExplicitColumns] and the reflection-based features keep seeing the same view columns.

Every property on DTOBasic has two attributes. The second is already written out in full as Unique.Utilities.DTO.Reflection.ColumnAttribute. The first is a bare [Column] that is meant to be NPoco's. The class is marked [ExplicitColumns], so NPoco probably maps only properties that carry its own Column attribute. The bare name has to resolve to Unique.Lib.NPoco, or the view columns would not load into the object.

The cause is the name clash. Both libraries define a ColumnAttribute, and a sibling view DTO imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. If this file does the same, [Column] can mean either type, and C# probably reports an ambiguous reference instead of choosing one. Even where it compiles today, it depends on which usings happen to be present, and one added import could break it. The BilledInventoryDetail DTO has the same problem in another form: it uses a bare [ColumnAttribute] for the reflection attribute next to a bare [Column] for NPoco's.

I will write each NPoco attribute out in full as Unique.Lib.NPoco.Column. There are other options. A using alias for one of the two types would work but adds a second naming style across many DTOs. Dropping the NPoco using would probably break other NPoco names the file relies on; [ExplicitColumns] likely comes from that namespace. Writing the name out in full matches how the reflection attribute is already written on the line below, needs nothing else to resolve the name, and reads the same in every DTO. The column strings do not change: GUID, Item_Number_or_Name, Item_Type, through to Customer_Code all keep the names they have now. The property types do not change either, including the nullable Byte? on AccountType and ItemTypeValue and the nullable DateTime? and Guid? fields.

The edge case that matters is that the two attributes on one property must carry the same string. The comments in the sibling DTOs say so explicitly, and AccountConsolidatedList also ties the names to its SchemaName method. While editing I must copy each string exactly and not touch the reflection attribute. A mismatch would not fail the build. NPoco would quietly leave the property at its default, such as Guid.Empty for GUID or null for the nullable fields, while the reflection side still reported the column as present. I also need to check that no property ends up with only one of the two attributes.

The same qualification goes into the other view DTOs: CustomerCodeAccountHistory, BilledInventoryDetail, AccountConsolidatedList and probably more. Files that no longer need certain usings can lose them while I am there, such as the Excel, Criteria and Facade imports in CustomerCodeAccountHistory. I still need to confirm, file by file, that nothing else relies on those imports before removing them, and search the project for any remaining bare [Column] or [ColumnAttribute] on a view DTO.

A test should use reflection on DTOBasic and check three things for every public property. It carries exactly one Unique.Lib.NPoco column attribute and one Unique.Utilities.DTO.Reflection column attribute. Both give the same name. The set of names equals the current list of view columns. A fetch through NPoco against the view should fill GUID and at least one nullable field, showing the mapping still works under [ExplicitColumns]. The same checks can run over the other view DTOs in a loop.